The example console tool can search the index and print contacts, exports, persons and terms, but it cannot list the text items that match a piece of text. I want a `-textitems TEXT` option that prints the matching items, and the usage line should list it, so the engine's text-item lookup can be tried by hand.

The main loop walks `args` and checks each flag against `args[i]`. Flags that take a value also check `next != null`. `-term` calls `_term`, and `-contacts` and `-exports` pass the engine's results to `_print`. The engine has a `GetTextItems` call, but no flag reaches it, so the only way to see what it returns is to write code. I'll add a `-textitems` branch next to `-term` that prints `engine.GetTextItems(next, null, null, 10)` through `_print`. I'm passing null for the two middle parameters, which probably means no extra filter, and capping the result at 10 items so the console output stays short. I'm not adding more flags for those parameters; for a demo, one text argument is enough.

The usage text also needs `[-textitems TEXT]` added, next to `-searchfile`. If `-textitems` is the last argument, `next` is null. The branch then doesn't match, the same as with the other value flags. I still need to check whether the loop skips over the consumed `next` value in the same way it does for `-term`. A quick manual check: run the tool with `-textitems` and a word that is in the loaded data, and confirm it prints at most ten items.